When another player enters the town, their pet currently does not behave as its own: it is either missing or gets attached to the local hero. A remote player's pet should appear with its owner and follow only that owner. It must not be driven by the hero's pet automation or listed among the hero's pets. Otherwise, other players' pets wander after the wrong character.

The existing test covers only the hero's own pet. Once the hero's pet is summoned, moving the hero makes the pet follow. The likely cause of the problem is that pet spawning assumes every pet belongs to the hero. It probably attaches a PetAutoManager and registers the pet in Global.HERO.m_PetList regardless of who owns it. The fix belongs in the pet creation and registration path, which I still need to look at. Only a pet whose owner is the hero should get automation and an entry in the hero's list. A remote pet should keep a reference to its own owner's unit and follow that unit.

In the test, a second Peer sends REQ_ENTERMAP for field 1000. I then wait until the object manager holds an OBJECT_PET at id 0x70000000 plus the peer's m_Idx and that pet has a Unit. The test should check two things: that pet has no PetAutoManager, and the hero's m_PetList does not contain its id. The peer is disposed at the end so it does not leak into other tests.